The DNS-suffix constants used to exclude known GARRALIA networks have names that don't match their values: one is called 2xx but holds the 270 suffix, and one is called 340 but holds the 280 suffix. Region labels in the form are misleading too. Please make the names honest so future edits don't go wrong.

Right now suffix_GARRALIA2xx holds "garralia270.net" and suffix_GARRALIA340 holds "garralia280.net". Both sit under a region called "constantes int", though they are strings. A later region is titled "Fun with image", but what sits under it are connection flags such as waitResolveBluetoothProblem and connectWithButton, plus the WAV version and zoom cursor fields. None of this changes behaviour. The risk is that someone reads "340" and adds or removes the wrong suffix, or confuses "2xx" with the GARRALIA2xx adapter-description string.

I'll rename the constants to suffix_GARRALIA270 and suffix_GARRALIA280 so each name matches its value. I'll keep the values as they are and relabel both regions. The only other place that uses these names is the adapter check in the network-interface loop, which compares DnsSuffix against both constants, so that reference must change in the same step. Nothing else should need touching. A test only has to confirm that the adapter filter still excludes both suffixes exactly as it does now.